When the OAuth link plugin works out the request scheme, any request that carries an X-Forwarded-Ssl header is treated as HTTPS, even when the header's value is "off". The scheme should be upgraded only when that header actually says "on". Separately, the helper that generates authorization codes never disposes of its cryptographic objects, and it should.

Right now the scheme check flips "http" to the secure scheme if request.IsHttps is true, if the X-Forwarded-Ssl header exists at all, if Front-End-Https equals "on" case-insensitively, or if X-Forwarded-Port is "443". Checking only for the header's presence means a proxy sending "X-Forwarded-Ssl: off" still gets HTTPS, which produces wrong redirect URLs. I'll make that header follow the same case-insensitive "on" comparison that Front-End-Https already uses. That keeps the checks consistent, and calling ToString() on a missing header gives an empty string, so an absent header simply evaluates to false. A test should cover "on", "ON", "off" and a missing header.

In GenerateCode, the Aes instance and the encryptor returned by CreateEncryptor are both disposable, and neither is disposed today. I'll add using declarations for both. The output stays the same: a random string encrypted under a fresh key and then Base64-encoded.